Number and currency format tags misbehave. A tag ending in "t" should show negatives in parentheses, but it doesn't. A tag without "t" drops the thousands separators, so "number2" renders 1234.5 as "1234.50". Formatted values should show grouping by default and parentheses only when asked.

In the number and currency branches of AnyFormat, bParens is converted to a TriState and passed as the last argument of FormatNumber and FormatCurrency. In those functions the fourth argument is UseParensForNegativeNumbers and the fifth is GroupDigits. So the "t" flag currently controls digit grouping, and parentheses stay at TriState.UseDefault. As a result, a plain "number2" tag passes TriState.False to GroupDigits and loses the separators. A "number2t" tag turns grouping on but never forces parentheses.

The fix is to swap the two arguments: bParens goes in the fourth position and grouping gets TriState.UseDefault. That keeps the intent in the existing comment: a tag without "t" turns parentheses off rather than falling back to the system default. The percent branch probably needs a similar check. Tests should pin "1234.5" with "number2" to "1,234.50" and "-5" with "number2t" to "(5.00)". They should also compare "currency2t" on -12.5 against FormatCurrency with parentheses forced on, so the result does not depend on culture. A non-numeric input such as "abc" should still pass through unchanged.